The comment above the game-listing row buttons in the menu setup breaks its lines unevenly. One line stops well short, so the comment reads raggedly. A similar comment in the listing's draw code has the same problem. The comment should be re-wrapped to fill lines consistently. Its wording and meaning stay exactly the same.

The comment before the setup of menuUI.uiMenu[2].uiButton[4] describes the list rows. They are 300x30, the first sits at 250, and the rest step 30 px down from 280 to 520. func1 6 marks them as list rows, and func2 0 to 9 is the row on the visible page. The facts are right, but the first line breaks early and pushes words onto later lines, so the block looks uneven. I only re-flow it so each line fills toward the usual width. Every word stays and nothing is rephrased, which keeps the numbers in line with setSize(300, 30) and setPos(740, 250). It is not worth checking the rest of the row setup for this.

The draw loop that lists file names, starting at firstFile, has a comment with the same short-line problem. I re-wrap that one the same way so both comments look alike. No code changes, so there is no behaviour to test. Building once confirms I haven't broken a comment delimiter.